Backup data for Mapper 5 cartridges does not survive a round trip: the backup read looks at a different FROM page than the backup write, so data written to the cart comes back wrong. The device tests only check the backup round trip on a Mapper 1 cart, so this went unnoticed. The tests should cover the Mapper 5 path too. They should also confirm that pressing the write-abort button while PRG erase is still running really stops the write, instead of letting it run on to "全ての書込み完了".

In バックアップ処理, the read side computes its page as FROM_PRGサイズ / &H2000 - 3, while the write side uses - 4. The write's own comment says it uses one page lower than the read. With &H80000 that means the read targets &HBD and the write targets &HBC, so a Mapper 5 backup that is written and read back cannot match. Alongside the device tests I am aligning the read to - 4, so both sides select the same page. The test in this file needs to pin that down end to end, not check a page number.

I am turning バックアップ処理の書込と読取 into a Theory over "マッパー１【２Ｍ＋０Ｍ】" and "マッパー５【４Ｍ＋０Ｍ】". It sets RAMカセット選択入力 to the given kind before opening the backup dialog. For Mapper 5 it checks RadioButton3, and for Mapper 1 it checks RadioButton1 as before. The rest of the body stays the same: write a patterned 8 KB .bbu and compare what comes back. A page mismatch then shows up as a failed comparison.

For the abort case, I am adding a test that drives 書込 with a progress callback. When the text first contains "PRGのイレーズ書込みが完了しました", it presses 書込中止 once, guarded by 押した. The UI is frozen during the erase, so the click only gets handled when that completion message is shown. Each callback sleeps 20 ms so the worker gets a turn each time. The test asserts three things: the button was actually pressed, the log contains "中断、又はエラーで終了しました", and the log never reaches "全ての書込み完了". Without the first assertion, a test where the message never appeared would pass without testing anything.